Sorting medical history key rows ignores the requested column. Any non-blank column name makes the stored procedure receive the literal word orderByColumn rather than the caller's column, so lists cannot be ordered as asked. The procedure should receive the caller's actual sort column.

Right now the method builds its argument for spMedHistGetKeyRows by testing whether the trimmed orderByColumn is blank. If it is not blank, it sends the quoted literal 'orderByColumn'. If it is blank, it sends ''. The caller's value never reaches the procedure, so every non-blank request looks the same. The fix is to send the trimmed value itself as one quoted text. Because the call is built as a string, I double any single quotes in the value, so the argument always stays a single literal. A blank value still comes out as ''. A null still throws on Trim, and I keep that behaviour.

The family history key-row method has the same fault and needs the same fix. A test should check that key rows come back in different orders for different sort columns and for a blank one. For medical history, an apostrophe in the column name is also worth covering.